Levels carry doodad data and environment doodad sprites in their mesh, but nothing places those doodads when a level loads, so decorative props are missing from the scene. Loading a level should spawn its doodads, clearing any left over from the previous level. Existing test scenes must keep building without errors.

Base_Level currently sets up its static columns and then calls m_mesh_renderer.initialize(mesh), and that is all. The mesh exposes get_doodad_data() and its environment info exposes get_doodad_sprites(), but none of this is consumed. I'll add a serialized m_doodad_controller field on Base_Level. After the renderer initializes, it resets the controller, hands it the sprites, and creates each doodad instance. The reset matters because the same level object gets re-initialized across loads, and stale doodads would otherwise pile up.

Since the field is serialized and used without a null check, every scene that builds a Base_Level by reflection has to fill it in. In this scene builder I create a "doodads" child node with a Doodad_Controller under the level and pass it alongside m_scene_light and m_mesh_renderer. Test_Board needs the same wiring. It also needs m_volume_triggers set to an empty list on the combat path, which probably comes up on the same initialize path. A test should load a level that has doodad data, then load it again, and check that exactly one set of doodads exists after each load.